On the enemy HQ special level, enemies do not use the War Factory entry path. The check only recognises the HQ level by a name spelled in different capitals from the real scene, so it never matches. Enemies should enter the HQ level the same way they do in the War Factory.

EnemyMoveParent checks Application.loadedLevelName in two places: the initial placement, where slots 2, 3, 6 and 7 walk in, and the later branch that uses gridNo. Both set moveIndex to 11 and then call warFactoryNormalEn when the level is "Special_WarFactory" or "Special_ENEMYHQ". C# string equality is case-sensitive. The scene is probably named "Special_EnemyHQ", so on that level the second test always fails and enemies fall through to the else path, as if it were an ordinary level.

The smallest fix is to spell the literal "Special_EnemyHQ" to match the scene. A case-insensitive compare, or one shared constant, would also work, but the other checks here use exact strings. Both occurrences must change together, or placement and re-placement will disagree. Other scripts that compare against the HQ scene name still need a look for the same spelling. A test should load Special_EnemyHQ and confirm that both branches call warFactoryNormalEn, and that Special_WarFactory behaves as before.